Parsing SinPost trade order responses creates a fresh XML serializer on every call. In a long-running service this makes memory grow steadily and slows each parse. Repeated parsing should reuse serializers so memory stays flat, while the same response types still deserialize correctly.

The generic `Parse<T>` loads the response into an `XmlDocument` and builds a new `XmlSerializer` each time. It passes an `XmlRootAttribute` taken from the document element's name so the root matches whatever the service returns. That constructor overload is known not to reuse the framework's internal serializer cache. Each call probably generates and loads a new dynamic assembly that is never unloaded, which would explain the growth on busy paths such as `GetCreateItemStatus`. I will keep one serializer per target type and root name in a static `ConcurrentDictionary`. A single global instance per type will not work, because the root name comes from the response and can differ between calls. Both parts therefore go into the key, as `T`'s full name joined to the root name with a separator. `XmlSerializer.Deserialize` can be shared across threads.

Under a race, `GetOrAdd` may run the factory more than once. That costs an extra serializer per racing thread, and only once per key, so I accept it. The number of distinct root names should be small, but the cache is unbounded, so a response with unexpected roots would add entries; that is probably fine. A test should call the same parse repeatedly and check that the result matches the current output. It should also feed two different root names for one type and check that each deserializes against its own root.